When a connection has a password but `UseSSL` is off, the password is still posted in the request body over plain HTTP. It should be included only when the connection uses SSL. When SSL is off, the request should simply go out without the password field.

Today the command builds `postdata` and adds the password field whenever `Connection.Password` is non-null, whatever `Connection.UseSSL` says. I'll make the condition require both a non-null password and `UseSSL`. The existing rule stays in place: the field is omitted entirely rather than sent empty. While I'm here, the retry after a "closed unexpectedly" or kept-alive failure builds its body with `FormUrlEncodedContent`. That may not match how the first attempt encodes the same fields, so I need to check. I'd rather have the retry send a UTF-8 `application/x-www-form-urlencoded` string from the same serializer, so both attempts carry an identical body.

A test should start a plain-HTTP listener and point a connection at it with a password and `UseSSL = false`. It should capture the request body and answer with a 500. The test then asserts three things: the body contains `SELECT`, the body does not contain the password, and the failed response surfaces as a `CloudSqlException`.